Log tags on some converters don't match their class names. TransactionResponseHeaderConverter's tag has a stray space before ".TAG". TransactionResponseDetailConverter's tag says "Details" and drops the ".TAG" suffix. Log lines should name the class exactly, so filtering and searching logs work.

Each converter in QuameNo.Utilities has a private const string TAG, probably used as the prefix when it logs. The convention seems to be the class name followed by ".TAG". Two classes here break it. TransactionResponseHeaderConverter has "TransactionResponseHeaderConverter .TAG", with a space. TransactionResponseDetailConverter has "TransactionResponseDetailsConverter", which adds an "s" and leaves out the suffix. Anyone searching logs by class name misses these entries.

I'll change both string values to the class name plus ".TAG". I won't switch to nameof(). That would also keep them in sync, but it would drop the suffix and break the pattern the other converters use. The constant names stay as they are, so call sites don't change. Elsewhere I'm correcting CurrentTimeConverter's tag, which says "CurrentDate", and removing a duplicate using System.Collections.Generic. Existing log filters may still match the old strings and need a check. A simple test can assert each converter's TAG equals its type name plus ".TAG".